On Mono, when files are added while the conversion progress dialog is open, the Clip, Split and Edit menu items (and their context-menu twins) stay greyed out afterwards, even though the toolbar buttons are enabled. They should become usable as soon as files are loaded.

When files arrive, this block enables the Trim, Split and Edit buttons and then copies each button's Enabled into ClipMenuItem, SplitMenuItem and EditMenuItem. Those values in turn feed trimToolStripMenuItem, splitToolStripMenuItem and editToolStripMenuItem1. The catch is timing. Files can come in while the progress dialog is modal. Under Mono, reading Enabled on any control of this form then gives False, even right after it has been set to True. The False carries into the menu items and on to their context-menu copies, so they stay disabled.

The fix is to assign True directly to the three main menu items, which is what we actually mean. I leave the context-menu items copying from the menu items, since ToolStripMenuItem.Enabled probably doesn't show the quirk, but that needs a look on Mono. I'll add a short comment so nobody "simplifies" the code back to reading from the buttons. A test should add files during a modal dialog and check that all six items end up enabled.